When one player makes a move while the other player's screen is still playing the floor restart animation, the move is applied on the mover's screen but lost on the other. The two tables then show different piles. A move made at that moment should reach both screens, so the game stays in step and ends with one winner.

At present `NetCheck` takes at most one message per frame. While a move animation holds the lock or the floor restart plays, it lets READY, RE_READY, RE_GAME_REQUST and QUIT through. When `bFloorNotStartAni` is true and a HAND_CARD_TOUCH is at the head of `netMsgs`, it logs and dequeues the touch, throwing it away. The comment claims the touch is dropped on both sides, but that only holds if both screens run the restart at the same moment. They do not. The mover's own screen may already have finished its restart, so it plays the touch locally. The opponent's screen is still restarting, so it discards the touch. The piles diverge from then on.

The fix is to stop discarding the touch. It should simply wait at the head like any other blocked type and be handled once the restart finishes. I am removing that branch and updating the summary comment to say that every other type waits. The touch already waits behind the move animation lock, so holding it through the restart as well is consistent. A test should pin this down. It plays until both screens show "effect ready_start2". It then lets one player's restart finish and has that player move while the other screen still shows the restart. It checks that the piles agree, and that after playing on only one player sees the win.